The gameplay screen code carries redundant casts that clutter it and hide intent. The pause fade wraps Math.Min and Math.Max results in float casts, player construction casts indices to nullable PlayerIndex, and player removal casts to PlayerIndex before comparing. I want these noise casts gone so the code reads cleanly, while pause fading, player creation, adding players and removing players all behave exactly as they do today.

In the update path, pauseAlpha steps up or down by 1f / 32 and is clamped with Math.Min against 1 or Math.Max against 0. Since pauseAlpha plus a float constant is already a float, the float overloads are chosen and the (float) cast changes nothing. The player code is similar. The multi-player setup builds a Player from ControllingPlayer + i, which the comment calls nullable arithmetic, so that sum is probably already PlayerIndex?. AddNewPlayer and the loop over playerIndices pass PlayerIndex values that convert to PlayerIndex? on their own. So the (PlayerIndex?) casts are redundant, assuming Player's constructor takes PlayerIndex?, which I still want to confirm. In the removal loop, comparing m_Players[i].PlayerIndex against a cast of player only makes sense without the cast if player is already a PlayerIndex, which is probably the case given the parameter, but I want to check it.

I'm dropping the casts in place rather than touching the types. Changing pauseAlpha's type or the Player constructor signature would reach further for no gain. The main risk is overload resolution. If pauseAlpha were a double, Math.Min would return a double and the build would still succeed without the float rounding, so a clean build is not the check. The equality case is subtle: if PlayerIndex on Player is nullable, lifted equality still gives the same result. A test should confirm pauseAlpha stays within 0 and 1 during fades, and that added, spawned and removed players keep their expected indices.